Editing a song's tracks, for example inserting a cue marker or deleting one, does not leave the song marked as modified. The user can then exit or switch songs without being asked to save, and the edit is lost. Any change to any track since the song was last marked clean should make the song report itself modified.

Today `Modified` on `MidiSequence` is a plain auto-property, so it is true only when some caller sets it. Track edits such as inserting or deleting a cue go through the tracks and probably never touch the sequence flag. That is why `SeqMgr.IsSeqModified()` stays false after them. Making every editing path remember to set the flag is fragile. Each track already carries a `Version`, so I can take a snapshot of the tracks' versions whenever `Modified` is set, and have the getter report modified when the stored flag is nonzero or when the current sum differs from that snapshot. Setting it to 0, as after a save or load, becomes a clean baseline.

For the snapshot I plan to sum the versions of tracks 1 through `Count()`. A sum can in theory cancel out, or miss a change in the number of tracks, but versions probably only rise, so I accept that. Tests should insert a cue and expect modified, then clear the flag, delete the cue, and expect modified again.